In the ambush room, ranged enemies' fireballs never reach the player. They seem to be stopped by the room's large trigger volume, so the ranged attack does nothing in the floor-enemies scene. Fireballs should pass through trigger zones and damage the player, and a test should prove it.

The ambush room is a 10 by 10 box trigger placed around the player. The exit is also a trigger box. Neither has its own layer. Collisions between EnemyLayer and EnemyProjectileLayer are already ignored, but nothing tells projectiles to ignore trigger volumes. So an enemy fireball probably hits the ambush trigger and is used up before it reaches the player. Rather than change the projectile's hit logic, I'll add a TriggerLayer constant next to the other layer numbers, put the ambush room and the exit on it, and ignore TriggerLayer against EnemyProjectileLayer. That fixes every trigger the same way. Layer 13 still needs to be checked as free in the project's layer settings.

The scene test already checks that 7 enemies exist once the player enters the ambush. After that I'll destroy everything except ranged enemies with x at or below -9. That keeps melee contact from causing the damage and shows the hit comes from a fireball. I'll check that some enemies are left, then send Console output to a StringWriter over a 5-second wait. The test should assert that the output contains "Player took 10 damage." and that the Health Bar fillAmount drops below 1.